Building a hierarchy path for a category, dictionary, area, doc class or writ class whose parent id points to a row that no longer exists throws a null reference instead of returning a path. Orphaned records should still produce a path ending in their own title, so listings and breadcrumbs stay usable.

Each GetPath recurses by first fetching the parent entity and then reading its id, as in GetPath(GetEntity(d.parentid).id). When the parent row is missing, GetEntity probably returns null, and dereferencing .id throws. The Dictionary code even carried a comment admitting that GetEntityByCodeID returns null and reading CodeID throws. The lookup is redundant anyway, because GetPath already fetches the entity and returns "" when it is null. Passing the parent id straight through removes the crash and a query per level.

For an orphan, the recursion then yields "" for the missing parent, so the result becomes "-Title". In GetPathWithoutRootName an empty trimmed parent path already takes the separate else branch, which should give just the title. The same edit applies to WritClass, DocClass, DocCakeClass, Dic, GetPathWithoutRootName and Area. Tests add a child with parentid int.MaxValue, or for Area an unused parent code, and assert that the path ends with its title. For Dic they also assert that GetPathWithoutRootName equals the title exactly.